Several of Home's screens exist as prefabs but nothing in the game opens them. After a part of a lesson is played, no star rating appears over the part list. A lesson finished for the first time never awards its sticker. A new profile never sees the intro. The gameplay panel's pause button has no pause menu to open, and there is no way to bring up the rating panel.

Today the only way to reach the won sticker is for a test to instantiate it by hand. These screens should be part of the normal flow, so tests can drive them the way a child would.

Right now the Home scene build keeps three prefabs on HomeScene itself: the won sticker, the rating panel and the pause menu. The file header says Home's screens open them "without a field of HomeManager". That is why the sticker test instantiates HomeScene.AddStickerPrefab straight onto canvas2 instead of earning it. There is also no prefab at all for a part's star rating or for the intro. The game code therefore has nothing to instantiate after a part ends, after loading, or when pause is pressed.

The cause is only missing wiring. HomeManager is getting fields for StarRatingPartPrefab, AddStickerPrefab, IntroPrefab and RateAppPrefab, and PrepareSource is getting PanelQuitPrefab. The scene build should fill those fields the way the scene file and its prefabs would. I could let the new HomeManager methods read the HomeScene statics instead. That would tie game code to the scene builder, though, and leave tests exercising a path the real scene doesn't have. So I am dropping the three statics and assigning every prefab to the component that opens it. The pause menu goes on the PrepareSource of home.GamePlayPrefab, because OnClickPause instantiates it under the gameplay panel. This relies on GamePlayPrefab already being built when Screens runs, and I still need to check that ordering in the main build.

The star rating prefab has to give AnimtionStarRatingPart everything it touches. It needs a "Board" that starts below the screen at y -800 and carries a RatingPart sliding it to a "BoardTo" node over half a second. Under the board go the "Stars" node with three children and a starFxController, and a Text for the good-job message. It also needs a "Character" that starts hidden and is shown once the stars are in, a confetti prefab, and the point the confetti starts from. The intro is simpler: step1 visible and step2 off, like the rating panel. PanelIntro is also going to destroy itself when it finishes, so it doesn't linger over the map.

There are some edge cases. HomeManager.ShowStarRatingPart maps the point to stars as 1 if the point is at most 30, 2 if it is below 80, and otherwise 3, which are the bands Home_Part uses. Leaving the rating awards a sticker only when the part was new and it is the lesson's last part. A lesson with parts still to play must show no sticker. The intro is shown when the profile data is missing or has no finished lessons. Each lesson on the map now also carries its sticker image URL, so the sticker it wins has a picture to show.

Beyond this file, HomeManager gains the show and back handlers and PrepareSource gains OnClickPause. Loadding opens the intro, and the comments in the test file and HomeManager now list the new screens. The file's header comment should say what it now builds.

Tests should pin down the real flow. One test plays a lesson's video part, which counts 100, and checks for three stars, the part list still active, the character appearing after the stars, and the text "Excellent!". It then leaves the rating while the lesson's other part remains and confirms the rating is gone and no PanelAddSticker exists. The sticker test should cut lessons down to a single video part, finish the first lesson's part, and find the sticker panel through Home rather than by instantiating it by hand.